At startup, the check for unsent reports from earlier PC shutdowns runs in an async void method. If that check throws, the exception escapes where Initialize cannot observe it, which can crash or destabilise the app. A failing check should simply mean no prompt is shown.

SendReportsThatAreNotSentOnPreviousPcshutdownOccurences is async void because Initialize cannot await it. It awaits CheckIfSendingConfigurationFilesAreIsPossible directly inside the if condition. Any exception from that await leaves an async void method, so there is no Task to carry it. It is probably rethrown on the synchronization context and ends up as an unhandled exception rather than something the module can ignore. The summary comment even notes that the caller never sees such an exception, which only says the throw goes unobserved, not that it is harmless.

The fix I want is narrow. I wrap just the awaited check in a try/catch, keep the result in a local canSend, and return quietly on failure. Then I test canSend as before. I'm deliberately not putting the whole body in the try, so that errors in the prompt or the sending path are not swallowed too. Making the method return Task isn't an option while Initialize can't await it. I'll update the doc comment to say a failed check shows no prompt. A test should make the check throw and confirm that no prompt appears and nothing escapes. It should also confirm that a true result still reaches the existing "don't show me again" handling.